The XMLA dataset's cube property is still typed as the old `Cube` class. The rest of the XMLA code is moving to renamed types and enum values, and this property must follow. Callers read `MDDataSetCube` and set its cube name, so the property has to keep working and never return null.

Right now the backing field `cube` and the `MDDataSetCube` property are typed as `Cube`. The getter creates a new `Cube` on first read, so callers never see null. If someone assigns null, the next read builds a fresh empty one. The surrounding code is moving to new names, such as `ContentTypes.Data`, `ContentTypes.Schema` and `LoggingTypes.Event`. The engine code also now writes `mds.OlapInfo.CubeInfo.MDDataSetCube.CubeName = properties.Cube` right after `FromDataSet`. That call relies on the lazy getter returning a non-null object.

I am switching only the type, to `CubeType`, in the field, the property and the getter's construction, and updating the comment to match. The lazy-create behaviour and the plain setter stay the same. I'm keeping this narrow rather than adding a constructor initializer, because the null-reset semantics are documented. `CubeType` probably exposes `CubeName`, but I still need to check that. I also need to check how serializers handle `[DataMember]` with the new type. A test should read `MDDataSetCube` on a fresh instance and after assigning null, and confirm both reads return a non-null `CubeType` whose `CubeName` can be set.